Restoring a portable backup currently drops the user straight into a system file picker. Anyone whose older backup lives in the cloud gets no way to reach that restore from this entry point. The restore action should first open a small chooser offering two choices. One is to pick a local encrypted backup file. The other is to restore an older cloud backup. Also, unlocking a large backup should not freeze the window while it decrypts.

Right now `ChoosePortableRestore` opens a `Microsoft.Win32.OpenFileDialog` filtered to `*.icbackup`, then asks for the passphrase via `AskBackupPassphrase`. It reads the file and calls `OfflineBackupCrypto.Open` inline on the UI thread. There is no route to the older cloud restore here, and the decrypt runs synchronously inside an async method, so the window stalls on big backups.

I want to reuse the same shell the other portable flows use, `PortableDialog(owner, "Restore a backup")`. Into its options panel I add two `BackupTransferView.Action` buttons: "Choose backup file…" as the primary and "Restore an older cloud backup". Their click handlers live on a small state holder (`dx`). It holds the dialog, whether the user went the legacy route, the selected path, and later the passphrase. The file picking probably moves into that handler, and choosing a file should close the chooser with a true result. If the chooser isn't confirmed I return. If the legacy flag is set I hand off to `RestoreLegacyBackup(owner, message)` and return before `portableBusy` is touched, because that routine probably manages its own busy state. Otherwise I ask for the passphrase as before and read from `choice.path`. The decrypt moves into `Task.Run` through a closure object (`dy`) carrying the encrypted bytes and the choice, so the passphrase reaches `Open` off the UI thread. The existing `CryptographicException` and `IOException` messages stay.

Tests should check three things. Cancelling the chooser does nothing. The legacy button reaches the cloud restore without asking for a passphrase. A wrong passphrase still yields the "could not be unlocked" message and leaves the inboxes untouched.